The BRIVATIX7225 screen still refers to the form base class and message packet type through the old library namespaces, BrivatixLib and YOrderOBJ. The rest of the screens are moving to the shared base form and packet type in the BRIVATIX namespace. This screen needs to build against those shared types, so that it works the same way as the other function screens and the old library references can go away.

BRIVATIX7225 currently derives from BrivatixLib.TBrivatixForm. It declares its anchor field _packet as YOrderOBJ.TMessagePacket. It uses the same type in two other places: the per-bar local that deliberately shadows the field inside the data loop, and the parameter of cs_ChangeSymbolEven, which replaces the anchor and closes f. The project now has a TBrivatixForm in the BRIVATIX namespace whose Packet field is a TMessagePacket, and other screens such as BRIVATIX7303 are being rebased onto BRIVATIX.TBrivatixForm. This screen has to follow.

Since the class already sits in namespace BRIVATIX, I can use plain TMessagePacket and drop the YOrderOBJ prefix. I still qualify the base as BRIVATIX.TBrivatixForm to match 7303. A using alias for the old names would leave two packet types in play and would not fix the base class. The shadowing local stays as it is; only its type changes. The real risk is whatever raises the event that calls cs_ChangeSymbolEven: its delegate has to carry the same TMessagePacket, or the subscription will not compile. I still need to check that code, along with any other YOrderOBJ uses elsewhere in this file. A check should confirm that the form builds, that changing the symbol still replaces _packet, and that each bar's Symbol still comes from MonthEncode on the anchor's Commodity, MaturityYearMonth and CP.